When a user limited to certain branches starts a new stock calculation run without giving a branch, the run gets saved, but the endpoint's answer does not include it. The stored row is invisible to that user. The caller should get back the run it just started, under the key the save assigned, and the run should be recorded only once.

Today the action builds the parameter model and calls CalculoEstoqueRomaneio. It then answers with GetLjEtlProcessoCalculaEstoqueById using the key the save wrote back into parametroModel. The entity set LJ_ETL_PROCESSO_CALCULA_ESTOQUE carries the caller's branch filters, and a run sent with no branch has no branch stored. So for a user limited to branches, the lookup cannot see the row that was just saved. For the same reason, the check in AddCustomChanges that turns an already stored run into an update has to use the unfiltered Set. Otherwise the final save would insert a second row instead of updating the in-progress one.

I clear the filters only when entity.IdEtlProcessoCalculaEstoque is not positive, meaning a new run whose key came from the save itself. A caller who names an existing key still gets the normal filtered lookup, so no one can read a run they picked outside their branches. The test should use a user limited to branch 21 who sends a run without a branch. It should check for a 200 answer, a single returned row with StatusProcesso 2, and exactly one stored run for the store.